Bearing text from RoadReport.Deg can print 60.0 seconds (for example 10°00'60.0") when the seconds fall just below a full minute. Angles should always carry into the next minute, and on into the next degree, so reports never show impossible values.

Deg splits the angle into degrees, minutes and seconds with Math.Floor, then formats the seconds as 00.0. It carries a minute only when ss is at least 59.995, but the one-decimal format already rounds anything from 59.95 upward to "60.0". A value such as 59.96 slips under the carry and prints as 60.0 seconds. The carry threshold has to match the precision actually printed, so I am lowering it to 59.95. I am not switching to rounding the total seconds first, because the existing carry chain through the mm >= 60 check already handles the cascade into degrees.

A theory test should pin down three cases. The first is 0.5°, which the comment promises prints as 0°30'00.0" despite floating-point error. The second is 10° plus 59.96 seconds, which should become 10°01'00.0". The third is a negative angle of just under 2° whose seconds and minutes both carry, ending at 2°00'00.0" with no sign shown.